The store visit module picks conductor and receiver participant types from `StoreVisitPaticipantTypeModel`, a misspelled, module-specific enum. The codebase is consolidating on a shared user-or-role assignee type. This code should use that shared type, so store visits speak the same assignee vocabulary as the rest of the app, with no change in behaviour.

Right now this method decides each participant's kind from its id. A conductorId or receiverId greater than zero means `User`; zero or negative falls back to `Role`. It compares against `StoreVisitPaticipantTypeModel`, and a single-entry `StoreVisitRoleAssigneeDto` list is filled only for role participants, keyed to visit 0. I want to switch every reference to the shared `AssigneeType` with its `User` and `Role` members. I'm keeping the `> 0` checks and the role-list building exactly as they are, so zero and negative ids still mean role assignment. A thin mapping layer back to the old enum would also work, but it would keep two parallel enums around for no reason.

Other things still need a look. Wherever `conductorType` and `receiverType` go next (probably request DTOs or the API layer) must accept `AssigneeType`, and any leftover uses of the old enum elsewhere must be updated or removed. The wider cleanup also touches namespace qualification, for example `Models.Common.LocationVm` in the quick-walk deferred action, so I'll confirm nothing else breaks to compile. A test should pin down that a positive id gives a user type with an empty role list. It should also check that an id of 0 or below gives a role type with exactly one role entry.